Background workers that poll the UI (the time label updater, the checked-list-box check-state poller, and the USB connection watcher) call Invoke on their controls as soon as they run. If the worker starts before the control has been shown on the window, the call throws and the polling dies or crashes the app at startup. The pollers should quietly skip passes until the control is on screen, then carry on as normal.

Right now backgroundWorkerInForm1_tigerTools_A calls label_TIME.Invoke unconditionally, and backgroundWorker_verifyUpdateItemCheckState_A does the same with checkedListBox1. The check-state DoWork loops forever, calling the _A method and polling every 400 ms. A control's Invoke needs a window handle to marshal onto the UI thread. If a worker's first pass arrives before the form has created that handle, WinForms throws InvalidOperationException, probably ending the DoWork and losing the poller for the rest of the session. The USB watcher's button_connectToHardware.Invoke in the other file has the same race, so I'll fix all three together.

The simplest fix is to guard each Invoke with IsHandleCreated and treat a missing handle as "nothing to do this pass". The surrounding loop already comes back every tick, so the next pass picks up once the handle exists. I'd rather not use BeginInvoke. It needs a handle too, and it would also drop the guarantee in the doc comments that Invoke blocks until the UI update finishes, so ticks never overlap. There is still a narrow gap where the handle is destroyed between the check and the Invoke, for example while the form is closing. The guard doesn't cover that, and I won't claim it does. I'll update the summaries and the loop comment to say polling starts from the first pass that finds the control on the window. A test should start a worker before the form is shown and confirm there's no exception and that updates begin once the form appears.